In the word-joining tile scripts, each tile casts a short ray toward its neighbour every frame and publishes the hit and its distance in static fields. When the ray misses, the distance field keeps whatever it held from the last hit. A tile that was once next to its partner and is then dragged away still reports the old small distance, so the join logic can treat it as adjacent when it is not. After a miss, the published distance should clearly say "nothing there", so that separated tiles stop counting as joined. The same fix applies across all the ForJoin scripts.

Right now each named tile in this script casts a ray right or down from its position, depending on which list it belongs to. It writes the hit and `hit.distance` into static fields only inside the success branch, such as `HlR`/`DlR`, `HcR`/`DcR`, `Hs3R`/`Ds3R`, and `Hc1D`/`Dc1D` through `Hn2D`/`Dn2D`. After that it always stores its transform in the matching M field. Nothing happens on a miss, so the D field keeps the distance from whatever frame last hit. The summary comment on the hit fields says this openly: stale hit and distance values persist after a tile moves away.

The cause is only that missing branch. Readers of these fields probably compare the distance against a small threshold to decide adjacency. A stale short distance therefore reads as "touching" forever once a tile has touched once. The M field gives no help, because it is set every frame whether or not anything was hit, so it only shows that the tile exists.

I'll add an else branch to every per-tile block that sets the distance to `Mathf.Infinity`. An infinite distance fails any "close enough" comparison without the consumers needing to change. Another choice would be resetting to 0, but 0 already means "never cast" at startup and would look like "touching" to a threshold check, which is the wrong direction. A negative sentinel would need every reader to learn a new meaning. Clearing the RaycastHit too is tempting, but readers of the H fields may pull the collider or transform out of them. I'll leave the hit untouched and only make the distance trustworthy. The doc comment then needs to say that the hit stays stale on a miss while the distance becomes infinite.

There are a few edge cases. Before a tile's first cast its distance is still the default 0, and that startup window stays as it is. Infinity only shows up after a real miss. A tile that oscillates between hit and miss will now flip between a real distance and infinity each frame, which is the honest signal. Any reader that does arithmetic on the distance rather than a comparison would get infinity back. Those readers still need a look, though a less-than check behaves correctly.

The same pattern appears in the sibling scripts, including ForJoin105, ForJoin29 and ForJoin168, and probably more beyond those. Each needs the same else branch for every tile block, with its own field names, along with its own comment update. I want every direction in each script covered, both the right-cast and down-cast groups, because missing one leaves exactly the bug I'm fixing. The per-script names differ (`hitl`, `hiti1` and so on), so each edit has to match the field for that tile and not be copied blindly.

A test should place two tiles so that one tile's ray hits the other, and check that the distance is finite and small. It should then move the target out of the ray and, after the next update, check that the distance is `Mathf.Infinity` while the H field still holds the earlier hit. A second check should confirm that a tile that has never cast still reports 0, so the startup meaning is unchanged. Running that pair for one right-cast and one down-cast tile covers both branches.